The build-context API has unclear, inconsistent member names. Output is written through a method whose name varies from place to place, and the project's settings are reached through a bare `Project` property. Code that reports warnings, such as the remote GDB session's deployment checks, should use one clear, consistently named interface. That makes the code easier to read and maintain.

In the remote GDB session, the code that prepares deployment returns null with a warning in two cases: the main project output is empty, or the deployment path is empty. Both warnings go through `context.WriteToOutputPane`. The first one also builds its message from `context.Project.SavedFileName`. Elsewhere the same context concept is being renamed. The Vitis builder's cryptic `d1` calls become `ReportLine`, the debug info builder reads `item.ProjectSettings.SavedFileName`, and the BSP code switches from `IProjectBuildContext` values to `ContextFlags`. So this file has to follow the new names, or it will no longer match the context's members.

I switch both warning calls to `ReportLine` and read the file name from `context.ProjectSettings.SavedFileName`. The messages, the `OutputLineType.Warning` severity and the null returns stay exactly as they are. No behaviour should change. A test could pass an empty output and then an empty deployment path and check that each returns null and reports the same warning text as before. Any other callers of the old names still need a search.